Across the HitModule view models, several methods put a value into a local variable only to use it once on the next line, and one local is declared but never used. This adds noise when reading the code. The code should read more directly, with no change in behaviour.

In this test view model, CreateGraphViewModel builds a HitGraphViewModel with an object initializer for MaxFrequency, stores it in graphViewModel, and then returns it. The probe-points case copies probePointsTest.ResultData into probePoints just to pass it to the HitProbeCurveData constructor. Neither local gives the value a clearer name than the expression it holds, so I fold each into its single use. The same pattern shows up elsewhere. The fitting view model does this with recdCalculator and in its SaveTestResult, and it also declares an unused index. The common save toggle does it with a Task, and the input-output test does it with the curve and the frequency.

Each rewrite keeps the order of evaluation and the null-conditional behaviour, because the expression is still evaluated exactly once. The index local has no use in its method, so dropping it is fine. Calling earside.Index() probably has no side effects, but I should check that. This is a pure refactor, so the existing tests should pass unchanged. If a test is added, it should pin down that MaxFrequency is still set on the returned graph view model and that the saved probe curve carries ResultData.